The generated type classes in the Sdk.Ebx namespace, such as RuntimeTextureOverrideComponentData, wrap every attribute argument in explicit casts and parentheses. Examples are (ushort)(48u), (byte)(16u) and Hash((int)(-1791755121)). This makes the metadata hard to read and review, and it hides the values that matter: hashes, offsets, type codes and FieldIndex. I want these attributes written as plain literals, with every value unchanged, across these classes. Then a reader can compare offsets and field indices at a glance, and diffs of regenerated types stay small. Serialization and reflection must behave exactly as before.

Right now each attribute on these classes spells out its argument types by hand. EbxClassMeta gets (ushort), (byte) and (ushort) casts around uint literals. Hash and FieldIndex get (int) casts around values that are already ints. EbxFieldMeta gets (ushort) and (uint) casts on its type code, offset and trailing argument. None of these casts change a value. They only add noise, and that noise matters here, because the doc comments on ESParameter and ESKey ask readers to follow the offsets 112, 120, 128 and 136 and the FieldIndex values 9, 6, 7 and 8. Those numbers are buried in punctuation.

I want to drop the casts and the parentheses and keep each literal exactly as written, suffix included. So 49u stays 49u, -1471606169 stays -1471606169, and 9 stays 9. Rewriting the numbers in some other form would make the change much harder to check by eye. The same cleanup applies to the sibling classes: SampleProbabilityEntry, RuntimePrefabPropertyInfo, SamplerPlugins and the rest. All of them should read the same way.

Compilation is the real edge case. Int literals passed to Hash and FieldIndex are fine. But a uint literal like 16u does not implicitly convert to a byte or ushort parameter, and only int constants get that implicit narrowing. So I need to look at the EbxClassMeta and EbxFieldMeta constructors. If they still take byte or ushort, their signatures probably have to accept the literals as written, or the bare uint arguments will fail to build. Whatever they store internally should keep the same ranges. Negative hash values and the null type argument need no special handling. The isArray named argument and the typeof arguments also stay as they are. The doc comments and member order stay untouched, since the comments describe the metadata values, not the source order.

A test should read the attributes back through reflection and pin down the exact values. For RuntimeTextureOverrideComponentData, that means class meta 48, 16 and 128 with the "RalreLinCommonShared" string and hash -1791755121. It also means ESParameter at type 49, offset 112 with FieldIndex 9, and ESKey at type 32, offset 136 with FieldIndex 8. A similar spot check on SamplerPlugins would cover its offsets 0, 3, 6 and 9, and one on SampleMetadataEntry would cover its array element codes 16627 and 115.